In the XT UpWell mode, the hero has nothing to stand on when it spawns on a piece, so it just falls. The piece should give the hero a floor it can stand on, with a gap on its right side that is the way down. A test should hold this behaviour in place.

Today the UpWell piece built in TopDownScenes has only a trigger collider of size 12 by 1 and two spawn points at local x of -3 and 3, both at y -3. Nothing sits on the "Ground" layer that the XT ground check casts against, so the hero never becomes grounded there. I am adding a child "Floor" on the Ground layer with a solid box 9 wide, offset -1.5, so it runs from the left end to x = 3. That leaves a gap on the right that serves as the way down. Making the existing trigger solid is not an option, because other code probably relies on it being a trigger.

The existing ModeTests case for UpWell and PlatformLeap drops straight down from spawn. With a floor in place it would now land on it, so it needs rightward input as well ("5-80:D") to reach the gap. The new test starts XT in UpWell with right held for frames 100–160. It checks that the hero is grounded at y ≈ -3 after 90 steps, and that after 100 more steps it has fallen below y = -10.